Running a report for a group that the configuration lookup cannot find crashes the view provider with a null reference. The provider dereferences the group's time zone without checking that it exists. The report should still run without the group time zone adjustment, and this should hold across every view provider that follows this pattern.

In this view provider's group case, the code builds a ReportBusinessLogic over EPSSConfigurationDataAccess, asks GetGroup for _RunInformation.GroupArgument.LogicalGroupId, and at once passes m_selectedGroup.TimeZone to Utilities.AdjustRunInformationForGroupTimeZone. GetGroup probably returns null when the logical group id matches no configured group. In that case, reading TimeZone throws before the break. The fix is to call the adjustment only when m_selectedGroup is non-null. _RunInformation then keeps its unadjusted times. I'd rather do that than throw a descriptive error or substitute a default zone, since those would change behaviour for callers that can tolerate a missing group.

Other view providers repeat this same GetGroup-then-adjust sequence, some through Common.Utilities, so each needs the same guard. Code further on that reads m_selectedGroup may still assume it is set, and that needs a look. A test should pin down that an unknown group id no longer throws and leaves the run times unadjusted. A second test should confirm that a valid group still gets its time zone applied.